In the device-detection code, the ASUS check first copies `html` into a local `page` variable that does nothing except act as a second name for the same string. Drop this needless alias so the check reads directly from the input. Detection must behave exactly as it does today.

Right now, after the Fritz branch returns, the code assigns `html` to a local `page` and uses `page` only in the two tests that build `asusPage`. One test looks for "ASUSWRT" anywhere with OrdinalIgnoreCase. The other matches a `<title>` containing ASUS, case-insensitively. Assigning a string just copies the reference, so `page` never differs from `html`. It adds a name the reader has to follow and suggests some transformation that never happens. I will use `html` in both tests and delete the local.

I will not touch the comparison mode, the regex pattern or the RegexOptions, so the result of `asusPage` stays identical. Null handling also stays the same, since the same reference is dereferenced either way. Before removing `page`, I need to confirm nothing later in the method still uses it, or the code will not compile. A test that feeds an ASUSWRT page, a page whose title contains ASUS, and a non-ASUS page, and checks the vendor detected, would confirm nothing changed.